In several release catalogue builders, the three waypoint parameters (circle, hysteresis and flags) each receive the number 20 through a local variable. That variable has a different, misleading name in each release, such as a group id, a form number, a GPS condition or a firmware mask, and the comments next to it describe it the same wrong way. The value is really how many waypoints exist. Please give it one consistent, accurate meaning and wording everywhere, so that anyone editing these catalogues knows what changing it does.

In this builder the waypoint block passes a local `groupId` (20) as the seventh argument to `AddP` for WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS. The comment above it says it is a group id and that editing it keeps the three parameters together. That reading conflicts with the call itself. The sixth argument, 4, is the owning group, matching how other releases describe the sixth argument as the group. The 20 is the multiplicity, meaning each waypoint parameter is created that many times. The same slot is named `formNumber`, `_eGpsConditionCircle` and `fwMask` in the sibling releases, and each has its own wrong explanation.

I considered only rewording the comment. Because the misleading part is the identifier itself, I am renaming it to `waypointCount` in every release builder, with a comment saying each waypoint parameter is created that many times. The value and the call arguments stay exactly the same: the 4 before it, the dictionary or bitmask table, the trailing 4 and the `SpriteFeature` argument. So the produced catalogue should not change. In the non-IP release I also fix the comment that called the trailing 4 a group id; that release's comment now names it FLG_COLLATE instead. The other builders that use this pattern still need a look so that none keeps an old name.

Since this is only a rename, the useful test compares catalogues built before and after. For each release, the waypoint parameters should still report group 4, count 20 and the same trailing value, and the full parameter list should be identical.